In the grid dialogs (for example, Driver > Electronic damper information), a value can only be changed by pasting into selected cells. Users cannot just click a cell and type a new value. I want a double click on an editable cell to let me type a value there. Enter should apply it through the same validation and error reporting as other edits, and leaving the cell should discard the typed text.

Right now the form wires up Paste, Close and the other buttons, but nothing reacts to a double click on gridInformation.Grid. The flex grid has no built-in editing, so the only way to change a cell is to paste. I'll handle DblClick on the grid. The handler converts grid.Row and grid.Col to data coordinates by subtracting FixedRows and FixedCols. It then asks vdataMan.IsGridEditable whether that cell may change, and returns if not. Otherwise it places a TextBox over the cell, prefilled with the cell's current text. CellLeft, CellTop and the size values are in twips, so I divide by 15 to get pixels, which is probably only right at 96 DPI. On Enter I remove the box and push the text through vdataMan.SetValue using the grid's Name and a "row-col" key. If that fails I show LastError. That keeps validation and the write path shared with paste instead of writing TextMatrix directly. LostFocus just removes the box, so clicking away discards the text.

The box is removed before SetValue runs, and removing it also fires LostFocus. Remove on a control that is already gone should be harmless, but it deserves a look. The test should double click the last Hex cell of the damper grid, type "3" and press Enter. It should then check that the decimal and Hex columns read "3 0003" and that Write sends a single write of 3 to address 323.